The SNMP client class marks failures with bare numbers. -1 means "no answer from the agent" and -99 means "nothing was attempted". These numbers are spread across the Get, GetSync, Set and walk paths and their retry loops. A reader cannot tell what each literal means without hunting through the comments. It is also easy to mistype one, or to compare against the wrong value. I want these paths to use the project's named SNMP error codes instead. The values callers receive must stay exactly the same, and so must the version-fallback and retry behaviour.

Today every fallback loop in this class decides whether an attempt "answered" by checking `ret.Item1 != -1`. That check appears in the async list Get, GetSync, both Set overloads and the step loop of the walk. The low-level senders produce that -1 in several places. GetDataOnePacketReal and the Set sender add an OidData with `Status = -1` when `Mng.AsyncLoad` returns non-zero. GetDataRealSync sets both `retVal` and the status to -1 when reading slot 0 fails. The public entry points seed `retVal` with -99, which survives only when neither SNMPv1 nor SNMPv3 is enabled. The walk seeds each step with a `Tuple(-1, null)`, so a v3 attempt that sends nothing counts as no answer.

The problem is not a wrong result. The meaning of the literals lives only in comments, and the same sentinel is repeated in dozens of places that must agree. If one producer and one consumer drift apart, the fallback silently stops working. The walk would then lock onto the wrong version through `_priorityVersion`, or would keep retrying until the passes run out. The project has a set of named SNMP error codes, `SnmpErrors`, with a connection-error and an internal-error value. I want every producer and every comparison to go through those names, so the pairing becomes visible and checked by the compiler.

I am choosing a plain substitution over restructuring the loops into a shared helper. The duplicated v1/v3 branches are tempting to fold together, but doing that here would mix a behaviour-sensitive refactor into what should be a pure rename. The `case (int)ESnmpMibStatus.Unsupport` arms already compare against a named status, and I leave those untouched. The comments that talk about "-1" and "-99" still describe the numeric values callers see, so they can stay as they are.

The key risk is value equality. `SnmpErrors.ConnectionError` must be exactly -1 and `SnmpErrors.InternalError` exactly -99. External callers of the public methods probably still compare against raw numbers or log them, and the SNMP error statuses and Syntax codes from CreateMibResult must not collide with these values. I also still need to confirm the members are int constants and not enum members. They are assigned to `OidData.Status`, compared with `Tuple<int,…>.Item1`, and passed to the Tuple constructor, and an enum would need casts at every site. If they turn out to be static readonly rather than const, the comparisons still work, because none of them sit in switch case labels.

I have to catch every occurrence in this file: both producer sites for the load failure, the failure branch in GetDataRealSync and the two failure branches of the single-OidData sender, and all the `!= -1` checks. That includes both orderings of the version preference and the single-version paths in each method. One missed literal would still behave identically today, but it defeats the point, so I will search the file for remaining `-1` and `-99` after editing. Other -1 values that are not SNMP sentinels, if there are any, must be left alone.

Tests should pin the observable contract. If the load or the send fails, the returned code and the per-OID Status are -1. With neither version enabled, Get and Set return -99; for the list Get, the list comes back empty. The priority swap must also still happen: v3 failing with the connection error and v1 answering should leave v1 preferred for the next call. A walk step where v3 lacks bulk must fall through to v1 rather than reuse the previous reply.